The settings screen test covers only the language switch. It never checks the app version label or the fingerprint toggle. A regression in either one, such as the fingerprint switch no longer saving its choice to the device database, would pass without notice. The fingerprint login preference matters to users and is stored alongside the other mobile info rows. The settings test should confirm that the version text appears, that turning fingerprint on shows the switch as on, and that the saved flag changes. The existing language checks should still run.

Today the registered-phone fixture seeds M2MobileInfo with the access-code row (type 101), the status/verify row (type 100) and the language row (type 1500, ENG), then restarts the phone. There is no row for the biometric flag. The settings test, LanguageSwitchChangesSettingsAndMenu, opens the menu and taps itm_settings without checking the result. It then walks through switching to Thai and back out to the attendance menu. Nothing checks the version label or the ChangeFinger switch.

I want one test that covers the whole settings screen, so I'm renaming it to SettingsSwitchFingerprintAndLanguage and keeping the language steps at the end. For the switch to have something to update, the fixture needs a type 200 row, seeded as BioFlag[0] with ItmNo 8. That fills the gap between 7 and 9 in the seeding order. I'm putting it in the shared fixture and not inserting it per test, because the app probably expects the row to exist for any registered user, and other tests get a realistic starting state too. Turning fingerprint on probably requires the device to report a matching fingerprint. So before opening the menu I run "set fingerprint match", which lets the tap succeed without a failure prompt.

The test should pin three things. The settings screen shows lbl_Version as "Version 2.01.001". Tapping ChangeFinger leaves the switch on. The database then holds exactly BioFlag[1] for type 200, which I check with Single() so a duplicate row would also fail. The version string is hard-coded, so bumping the app version will mean updating this assertion, which is acceptable. The existing language steps stay unchanged after these checks.